On the battle result screen, a troop that reaches its maximum level during the battle still shows a filled or partial exp gauge. It should show an empty gauge, as troops already at max level do, because no further exp can be earned.

In SwipeBattle, the gauge check reads troopsData.IsMaxLevel, which comes from the troop data as it was before the battle. A troop that hits the cap with this win's exp therefore falls into the else branch. That branch computes troopsProgress as (totalExp − troopsTotalExp) / (totalNextTroopsExp − troopsTotalExp), using exp thresholds for a level past the cap. At the cap those numbers probably have no meaning, so the gauge shows a wrong value and may even divide by zero. I don't want to change how IsMaxLevel is read, since the pre-battle flag is still right for the "no gain" case. Instead I'll only run the formula while nextLevel < troopsData.MaxLevel. Otherwise troopsProgress keeps its earlier value, and I still need to check that this is 0 at that point. addAmount is left alone in that case, so the gain display still shows.

A test should push a win's troop exp to TroopsMaxLvl × TroopsExpPerLvl. It should then assert that the progress bar value of each of the first five result exp slots is exactly 0.